The OrderManagement service no longer builds against the current NDLib core library. That library has renamed its log-type, database-name and crypto-context members, and this file still refers to the old log-type name and an old namespace. It should compile again and keep logging errors as it does today.

When Notify_ToDealerDeskGroupEmailID throws, this file's catch block logs the exception through oLogger.WriteLog using Core_Log.LogType.Error_Log and then wraps it in a PelroRioServiceException. The NDLib log-type names have changed. The sibling files are being moved onto Debug_Log, Info_Log and Error_log, so the value here has to become Error_log, with a lowercase "l". The mixed casing across these names is unclear, but it is what the library exposes, so I will match it exactly rather than normalise it. The file also has a using for PelroRio.NDLib.Core.Data, which probably no longer resolves or is no longer needed, so I will drop it.

The catch block should behave the same after the fix: log first, then wrap and rethrow. I will check that nothing else in this file still relies on the Data namespace. A build of the whole project is the main check, because the other renames, such as DBN.CommonDBName and PelroRioCyptoContext.Other, sit in other files. A test could force an exception in Notify_ToDealerDeskGroupEmailID and assert that an Error_log entry containing the exception text is written before the PelroRioServiceException is thrown.